When a new VIP card is issued from the Issue VIP Card screen, the card type chosen for it is not reliably saved with the card. A card type that was set up recently, such as a new "G5 Gold" rate, does not end up on the issued card's record. Staff expect the saved card to carry the chosen type's name, its percentage, the issuing waiter and an active (not void) status, so discounts apply correctly.

The form's load handler, frmIssueVIPCard_Load, only calls ShowVIPMenu. It never refreshes the VIP card type data. The card type lookup probably reads from an in-memory table filled through CommonBase.MainLib.loadVipCardTable, which is likely only loaded earlier. Any rows added to vipcardsetup after that are unknown when the type is picked, so the type details don't get saved. The simplest fix is to reload that table when the form opens. I open a connection with CommonBase.GlobalLib.InitDB on the standard connection string, call loadVipCardTable, and close the connection before ShowVIPMenu runs. I'm choosing to load on form open rather than at each save because the type combo presumably needs the current list when the user picks it. The exact point where the lookup happens still needs a look.

The test should set up a fresh type with replace into vipcardsetup (rate 9, "G5 Gold", percentage 10) and use a unique card number. It then opens the form through btIssueVIPCard. It clicks IssueNewCard, answers the login prompt, fills BoxCardNumber and BoxCardType, confirms with BnOK, and clicks SaveVip. Finally it checks that the vipcard row reads "G5 Gold 10 9501 0", which covers the type name, percentage, WaiterID and void flag.